Every use of a server connection in the accept handler casts it to IConnection to reach MaxMessageSize, OnDispose and OnConnectionClose. This is noisy, and it breaks if a server connection is not an IConnection. These members should be reachable straight from IServerConnection, so callers need no cast.

In the OnConnectionAccepted hook, the handler gets an IServerConnection `_c`. It casts it to IConnection three times: to set MaxMessageSize to Protocol.MaxMessageSize, and, when isNew is true, to subscribe to OnDispose and OnConnectionClose so that Mesh drops the node connection. The casts compile, but they fail at run time if some IServerConnection implementation does not also implement IConnection. They also suggest the server-side interface is missing members its users need.

I prefer to make IServerConnection expose these members, probably by deriving from IConnection, rather than keep casting at each call site. Then this handler simply uses `_c` directly. The interface declaration and its implementers elsewhere still need a look, to make sure they satisfy it and nothing becomes ambiguous. The behaviour here must stay the same. A test should pin it down: a closed or disposed accepted connection leaves the mesh, and a reconnect that is not new does not hook the handlers twice.